The trace export code and the chart forms around it are cluttered with conversions that do nothing: `.ToString()` on values that are already strings, `string.Empty.ToString()`, `Convert.ToInt32` on ints, and repeated `(Charts)Owner` casts where a local already holds the result. This noise makes the mode and scale checks harder to read. The code should be cleaned up with no change to its behaviour.

The export routine builds its header text starting from `string.Empty.ToString()`. It then picks the CSV column line by comparing `trace.Header["Mode:"].ToString().ToLower()` with "dtf", "cable loss", "vswr" and "rtls", and for dtf it also checks `Header["Scale:"]` against "vswr". The header values are probably strings already, since the same lookups are used directly as text in the chart title code, so each `.ToString()` just returns the same instance. I'll drop those calls and call `ToLower()` straight on the indexer result. If a value were not a string, the build would fail rather than quietly change meaning, which is a useful check in itself.

Behaviour should stay identical. A null value still throws, now from `ToLower()` instead of `ToString()`, and a missing "Mode:" key still throws from the indexer. I could switch the comparisons to `string.Equals` with an ordinal ignore-case option, but that would move from culture-sensitive lowering to ordinal comparison. That is a semantic change, so it doesn't belong in a pure cleanup. The same kind of tidy-up goes through the related chart and grid forms. A test should check that the CSV header line for each mode, and for dtf with and without a Scale entry, matches what it produces today.